In the area-weighted RSI calculation, any basement or wall component whose found total RSI is zero wrongly reuses the RSI value left over from the component processed before it. This distorts the summed area/RSI figures. Such components should add nothing to the RSI sum for that step, while their area still counts, so the results are not skewed by stale values.

In each of the four loops over basement and wall components, the code adds the component's area to a running area total (AboveGroundArea in two places, Area in the other two). It then computes RSI as area divided by FoundTotalRSI, but only when FoundTotalRSI is non-zero. RSI is never reset, so when FoundTotalRSI is zero it still holds the previous component's quotient. That stale value is probably then added into the area/RSI sum, which the comment about "keeping whatever it held" already hints at. The first component is different: it gets whatever RSI held before the loop started.

The fix is to set RSI to Decimal.Zero just before each guarded division, in all four places, and to rewrite the comment so it describes the new behaviour. I keep the guard rather than dropping the division, because dividing by zero would throw. A zero-RSI part still counts toward the area total, and that looks intended, though the final division of area by the sum should probably be checked. A test should mix one component with zero found RSI and one with non-zero RSI, in both orders, and assert that the zero-RSI component adds nothing to the sum.